Opening a saved display fails when its serial settings are read back, because the stored stop bits value is refused. Saved displays with serial settings should load again. The properties dialog should also offer only stop bits choices that the serial port accepts.

The stored display is now read through StorageTypeBinder, and IsAllowed decides which types may come back. Delegates are always rejected. Types from the binder's own assembly pass. Beyond that, only System and System.Collections.Generic types from the core library pass. The serial settings carry a System.IO.Ports.StopBits value. That type is probably not in the core library, so it is refused and the whole load fails. Parity or Handshake, if they are stored, would probably hit the same wall.

I could allow the System.IO.Ports namespace, but that would admit much more than plain values. Listing StopBits alone would just break on the next enum. An enum is only a named number, so letting every enum pass in IsAllowed, next to the own-assembly check, is the narrow fix. I'll update the doc comment to say so. Arrays and generics of enums should then pass too, because their element and argument types are checked against the same rule.

Separately, the dialog offers StopBits.None, and SerialPort probably rejects that value. So the choices become 1, 1.5 and the rest. A test should load a stored serial display and set each offered stop bits value on a SerialPort without an error.